Loading a label definition breaks in two cases. An XML comment among the field child nodes makes the loop read its attributes and fail. A table that already holds rows fails when a field without an explicit ordering tries to become a count column. Both cases should load cleanly.

Inside the foreach over subcnodes, every child is treated as an element and its Attributes["name"] is read at once. A comment node has no attributes collection, so the indexer probably throws a null reference. I'll skip comment nodes at the top of the loop rather than add null checks on each attribute access further down. Other node types such as whitespace or processing instructions may hit the same problem. That still needs a look, but I'll limit this fix to comments.

Further down, when ordering is empty and dc3 is a String column, its DataType switches to Int64 to hold a count. As the existing comment notes, DataColumn only allows that before any row stores a value, so a populated dt throws. I'll add a dt.Rows.Count == 0 guard and leave the column as text in that case, and reword the comment to say so. Code that later assumes Int64 whenever ordering is empty probably needs checking against a text column. Tests should cover a comment between field nodes, and an unordered field on a table that already has rows, which should load and keep String.